The NLog record builder no longer compiles against the current diagnostics API. It still derives from the old text record builder, reads the record's category the old way, and switches on a fatal level that no longer exists. NLog output should work again at every level, including the most severe, matching the other backends.

The NLog builder derives from TextRecordBuilder and casts this.Category to NLogLoggingCategory to get the logger. It switches on Level, and its most severe case is LogLevel.Fatal, which maps to logger.Fatal. The core library has moved the text builder into the RecordBuilders namespace as TextLogRecordBuilder. The logger's owner is now reached through TypeSource, and the top level is now LogLevel.Critical. The Log4Net, AspNetCore and new CommonLogging builders are being moved to that same shape, so I follow the same pattern. I import the RecordBuilders namespace, change the base class, cast TypeSource instead of Category, and rename the Fatal case to Critical while still calling logger.Fatal.

NLogLoggingCategory probably also needs a look, because it should now derive from the new type-source base so the cast holds. The same goes for NLogLoggingBackend, whose record-builder factory and base class probably need updating. A test should check that a Critical record reaches NLog's Fatal level, and that the other levels still map one-to-one.